When the DisplaysManager Easy Setup wizard is applying settings and asking the user to keep them, the detection step can be shown again. It then loses its list of displays. The step that is already on screen should stay, still listing the displays, until the wizard is usable again.

Today the show method always disposes the existing form and builds a new WZ_DisplaysManagerFormDetection, so the step reflects the current adapter state. While the wizard applies and waits for the keep confirmation, its form is disabled, and the step is probably shown again by a Graphics caste change fired during the apply. The rebuilt form only gets its contents from Populate, and Populate fills a new form only when the wizard is enabled. The result is an empty panel, and the display labels such as lblStrCRT disappear. Rebuilding is pointless in that state anyway.

The fix is to return early when a form already exists and WZUI.IWZForm.Form.Enabled is false. That keeps the current form as it is. I could instead make Populate work while the wizard is disabled, but that would change apply-time behaviour. Keeping the existing form is the smaller change. On a first show, when form is still null, the step is built as usual. A test shows the step once, swaps the WZUI form for a disabled one, shows the step again, and checks that the display labels are still in the panel.